When a profile is inserted into the profile table, the group flag is passed as a Boolean. The stored value may not match what the rest of the application expects for groups. New group profiles should end up with the same group value as other group rows, so that group handling treats them correctly.

The insert into profile binds parent_id, synchrontyp and profil with typed parameters and writes gesperrt as a literal 0. The gruppe parameter is the only one bound as OleDbType.Boolean. Whether the provider turns that Boolean into the value other code compares against probably depends on how the gruppe column is defined. That needs a check. I also need to look at how gruppe is read and filtered elsewhere, since those comparisons decide what the stored value must be. Binding it as an integer makes the stored value explicit and independent of the provider's Boolean conversion.

I keep IstGruppe as a Boolean in the signature and convert it at the binding with CInt. In VB, CInt(True) is -1 and CInt(False) is 0, so a group is stored as -1, the usual Yes/No True value, and a non-group as 0, which matches the literal used for gesperrt. Any reader that checks gruppe against 1, rather than against non-zero or True, would miss these rows, so I need to review those queries too.

A test should insert one group profile and one non-group profile, then read both rows back. The group row should hold -1 or evaluate as True, and the non-group row should hold 0. The existing group queries should still find the group row.